The puzzle map panel does not build cleanly. Its cell-opening code names the answer type sometimes as a member nested in Global_Data and sometimes as a plain AnswerType, while the rest of the project treats AnswerType as a standalone enum. It also relies on shared game state that Global_Data does not yet provide: the chosen map's details and a table of display names per answer type. I want the panel to compile, and tapping a map cell should open the right game panel (classic, diagonal, killer, parity, greater-than, continuous) with the correct game name.

Puzzle_Panel handles the server reply for a map cell in two places. One reads "cellInfo"/"gameType" and the other reads "gameInfo"/"gameType". Each declares a local typed as Global_Data.AnswerType and maps the server's integer onto it. A gameType of 10 becomes AnswerType.SPECIAL_SIX, and the comment notes that values of 15 and up add 1 and lower values subtract 1. The panel then branches on the type to show FourPanel, Answer_Panel, ContinuePanel, DiagonalPanel, KillerPanel, ParityPanel or GreaterthanPanel. It broadcasts GAME_PHOTO_INFO with the type and Global_Data.Instance.AnswerTypeNmae[(int)type].

The file is inconsistent. Assignments such as type = AnswerType.SPECIAL_SIX already use the bare name, but the declarations and the else-if comparisons say Global_Data.AnswerType. Global_Data is a partial class, and its new code also uses bare AnswerType. So the enum is probably a top-level type, and the Global_Data qualifier no longer resolves to anything. I still need to check the enum's declaration to confirm this. The broadcast also indexes AnswerTypeNmae, and the panel depends on the map fields for the picture puzzle. Global_Data has to supply both: the map id, row and col, the finish and gift flags, the puzzle map and photo addresses, the BookPhotoList sprite cache, and the names array.

I'll drop the qualifier everywhere in this panel and not re-nest the enum inside Global_Data. Re-nesting would force every other caller that already writes bare AnswerType to change. One top-level enum keeps the casts and comparisons uniform. The change in the panel is only a name change, so the branch order and the panels each type opens stay the same.

The names table needs care. AnswerTypeNmae is filled from NewTexts(), and then only ten types get names: classic, diagonal, four, parity, six, killer, greater-than, and the three continuous variants. I need to check what NewTexts() returns. Its length has to cover every enum value the server mapping can produce, including the shifted values of 15 and up. Otherwise (int)type could index past the end. A type that is mapped but not named gets whatever NewTexts() puts in that slot, so the game title may show empty text. Other files that still say Global_Data.AnswerType probably need the same fix, and I'll search the project for them.

A test should check the server gameType mapping for the special values (10, 13, 14, 37, 38, 39) and for values on either side of 15. It should check that each resulting type opens the expected panel and that the broadcast name matches the Chinese label for that type. It should also confirm that indexing AnswerTypeNmae with the highest mapped value stays inside the array.